When restoring purchases, a restored car should unlock every car marked as a "gift". Today, gift cars listed before the first restored car stay locked, so whether a player gets them depends on list order. All gift cars should unlock once any purchase is restored.

The restore check walks `carDatas` in a single loop. For each car it asks `SDKManager.Instance().CheckRestoreItem` about `buycarkeykey`, marks the car `isunlcok` on a hit and sets `giveGiftCar`. In that same iteration it then unlocks the car if `giveGiftCar` is set and `buycarneedrealmoney` is "gift". Because the flag only becomes true partway through the walk, gift entries at lower indices are never revisited. The existing comment even states this order-dependence as intended. That is the cause, and the comment needs rewriting.

I will split the work into two passes over `carDatas`: the first finds restored cars and sets the flag, the second unlocks gift cars. Unlocking inside the hit branch would still miss earlier cars. If nothing is restored, no gift car unlocks, as before. A gift car that is itself restored stays unlocked either way. A test should put a gift car before a restored paid car and assert that both end up unlocked. Whatever follows the loop, probably saving, still needs a look.